In PlayerController's OnTriggerEnter, the local variable holding the projectile's GameObjectMarkerUnity is called `gom`. That name doesn't match the component type, and it reads oddly next to its `gowu` field. Rename it so the hit-detection code says clearly what it holds. Behaviour must stay exactly the same.

When the local player's collider meets an object tagged "Projectile", OnTriggerEnter fetches that object's GameObjectMarkerUnity into a local named `gom`. If the component and its `gowu` are non-null and `gowu.GetPlayerId()` differs from `mainCntrl.playerId`, it appends a Hit built from the shooter's and the local player's ids and sets `isHit`. The short name `gom` suggests some other marker type rather than the Unity-specific one. Naming it `gomu`, after the type's initials, makes `gomu.gowu` read consistently.

This is a pure rename inside one method. Every use has to change together: the declaration, the three null and id checks, and the Hit constructor argument. The local's scope is this block, so nothing outside the method is affected. No test of new behaviour is needed. If there is an existing check that a foreign projectile registers a hit and the player's own does not, it should still pass.